The carrier detail grid can fail in two ways. It can throw when the current record is null or has no linked municipality. It can also mix up state between open instances, because the collection view is shared across all of them. Each open grid should keep its own view, and the UF combo should handle missing data without crashing.

Right now `View` is declared `private static BindingListCollectionView`. A second instance of `GridDetalheTransportadores` therefore overwrites the view the first one is using. Any navigation or current-item logic in the first grid then works on the wrong collection. That field should belong to the instance, like `Contexto` already does. I still need to check that no static member reads `View`, because those would break once the field is no longer static.

In the UF-selection code, `objAtual.codi_municipio` and `objAtual.sistema_municipio.esta_municipio` are dereferenced directly. When there is no current item, or the navigation property `sistema_municipio` is null, this throws. I'm using null-conditional access instead of adding an early return. That way a missing municipality simply sets `SelectedValue` to null, and `UfComboBox_OnLostFocus` still runs. The -1 to "EXTERIOR" mapping stays the same. A test should open two grids at once and confirm each one keeps its own view. It should also bind a record with a null municipality and check that no exception occurs.